The synchronous convenience methods on the schedule reminder time API (list, get by id, count, patch by id, put by id) accept an `operationIndex` argument but ignore it. Whatever a caller passes, the call behaves as if the default were given. Callers who choose an operation index on these methods should get that index honoured, just as they do when calling the WithHttpInfo forms directly. The same fix is needed in the sibling API classes that share this pattern, such as time expense, file upload settings and portal security levels. Callers who never pass the argument should see no change.

Each synchronous wrapper in this class, such as `GetScheduleReminderTimesCount`, takes `int operationIndex = 0`. It calls its `...WithHttpInfo` counterpart and returns `localVarResponse.Data`. The call forwards every argument except `operationIndex`. The list, by-id and count wrappers stop at `pageId`. The patch wrapper stops at `patchOperation`, and the put wrapper stops at `scheduleReminderTime`. The code compiles, so the WithHttpInfo methods must give that parameter a default, and the caller's value is silently replaced by it. I expect the index picks something per operation, probably which server configuration the request goes to. I need to check that in the WithHttpInfo bodies before describing the effect precisely.

The fix is to pass `operationIndex` through as the last argument in all five wrappers. There are two other options I could take. I could drop the parameter from the wrappers, but that breaks source compatibility for anyone already passing it, and it leaves these methods less capable than the WithHttpInfo forms. I could also make the WithHttpInfo parameter required so the compiler catches the omission. That is more invasive, and it would ripple into every caller and into the generated interfaces. Forwarding the argument matches what the method signatures already promise.

Callers who pass nothing still send 0 from the wrapper, so their behaviour stays the same as long as the WithHttpInfo default is also 0. I should confirm that default rather than assume it. Callers who pass a non-zero index will now actually change behaviour. If an index is out of range for the configured operation servers, it will now reach whatever lookup the client performs. Before, such a value was masked. The other steps stay as they are: the return of `Data`, exceptions propagating unchanged, and the id being passed through without checks.

The same omission appears in the sibling API classes, covering time expense, file upload settings and portal security levels, and probably more beyond those. I will apply the identical one-argument fix there. I also still need to look at the async wrappers. If they follow the same shape, they may drop `operationIndex` in the same way, along with anything like a cancellation token they pass on.

A test should call each synchronous wrapper with a non-zero `operationIndex` against a stubbed client and assert that the request reflects that index. Where I can observe it, I would check the recorded request options or the base path chosen. A second check should confirm that omitting the argument produces the same request as before.